When an album is deleted and the tree is rebuilt, the selection should land on the album's category rather than disappearing or jumping somewhere unexpected. If the category is also gone, nothing should be selected. This rule needs a regression test so that the fallback behaviour of the tree's saved state stays reliable.

The only changes are a new test and two using directives in this file. AdvancedTreeView is already used elsewhere with SaveState and LoadState. The behaviour I care about is this: after saving state with an album node selected, the tree gets rebuilt without that node. Restoring should then fall back to the parent category, matched probably through the CategoryItem Id and the AlbumItem CategoryId. When the whole tree is empty, SelectedNode should be null instead of a stale node. I don't re-check the fallback logic in AdvancedTreeView itself here. The test pins the behaviour from outside, so whatever implementation exists has to satisfy it.

The test builds a real tree with a "Photos" category (Id 7) and a "Summer" album (Id 3, CategoryId 7). It selects the album, saves, clears the category's children, and loads. It then asserts that SelectedNode is the exact category node, using Assert.Same rather than Equal. Next it saves again, clears all nodes, loads, and asserts that nothing is selected. The test needs System.Windows.Forms for TreeNode and Raltanex.Common.Controls for the control.